The test-complete cleanup in this unit closes the files in both working folders on the wrong ready state. It should close them when the worst state is None. Otherwise a source file can stay open, stay listed in idfproom.dat, and be reopened when the application restarts.

Right now, when the worst ready state is not acceptable, the branch that calls CloseAllFilesInJalralorFolders runs only when myWorst.ReadyState equals EnuReadyState.Ko. It passes Paths.WorkingFolder(resources) and Paths.WorkingFolder(resources, False). The state that should lead to this cleanup is None, so in the case the French comment worries about, the files are probably left open. The same Ko test appears in many sibling units, and they need the same fix. In one of them (AU3x8303) the inner test even compared against Ok inside a block that only runs when the state is not Ok, so that cleanup could never run.

I am changing only the compared enum value to None. I am not widening it to Ko-or-None, because that would also close files on Ko, and this fix does not ask for that. With the change, a Ko state reaches the rest of the non-ready path without this cleanup. The close call and the handling of closeState stay as they are. A test should check three things: a None worst state triggers the close with both folder arguments, Ko does not, and a failed close keeps flowing through the existing closeState handling.